The touch message box's reduced font line fails to build once strict type checking applies, because the computed size is not the Single the Font constructor expects. PrepareDialog also needs to be callable from other code in the same assembly, not only from derived classes.

The reduced font is built from FontSize * 3 / 4. The comment says 26 becomes 19.5, so FontSize is probably an integral value. VB's "/" then yields a Double, and the Font constructor takes a Single. That is an implicit narrowing, which is rejected under Option Strict. I want the conversion to be explicit. Wrapping the expression in CSng keeps the arithmetic the same, and 19.5 fits a Single exactly, so the rendered size does not change. Rewriting the expression as integer division would lose the half point, so I am not doing that.

PrepareDialog is currently Protected, so only this class and its subclasses can call it. Some code elsewhere in the assembly probably needs to prepare the dialog for an owner window, so I am making it Friend. That drops access for subclasses in other assemblies, so I still need to check that none exist. If any do, Protected Friend would be the right choice instead.

A test should confirm the reduced font's size is 19.5 when FontSize is 26, and that PrepareDialog can be called from another class in the assembly.